The path view's editing commands have little test coverage today. Converting an item between air, approach and depart, switching moves between linear, joint and circular, adjusting a circle point, the approach-distance preset on a connector, deleting a range, removing configurations, setting the UCS from a target, selecting a path and closing it all go unchecked. On a circular move, the via point's outgoing direction is also stored reversed, although the circle carries on through that point. I want each command exercised through its real menu entry with its effect checked, and the via point to carry the right direction.

The existing tests open a path with `OpenPathForModify`, which always generates the solution on the block's +x side. They drive the path view's context menu only through an item's icon, via `ItemMenu`, which right-clicks the icon and walks resource keys into the menu. That reaches the per-item commands, but not the connector menu, which holds the approach-distance presets and "select this path", and not the list title menu, which holds "close path". Before the new tests can be written, the helper file needs `ConnectorMenu` and `ListMenu` next to `ItemMenu`. All three should share one right-click-and-pick routine. A key that is not a resource also has to be usable as the entry's literal text, because the distance preset is the resource text followed by ": 30 mm".

The circular cases need a pattern with enough straight, collinear moves to turn two of them into a `MoveC`. I will let `OpenPathForModify` take an optional face and a pattern direction, set through the wizard's direction combo on page 4, rather than writing a separate opening helper. The default call stays as it is, so the earlier tests keep their path. To compare whole instruction sequences, I will add a small `Moves` helper. It joins each move's name, its circle point when there is one, and its to-point into one string. The joint/linear and linear/circular round trips can then be stated as string replacements on the original sequence.

While reading the circular conversion in the object logic, I find that the via point's `PathVect_2` is set to `PathVect_1` multiplied by -1. The old comment calls this "stored reversed". But the circle runs on through the via point, so its outgoing tangent should equal its incoming one. A reversed vector probably feeds wrong directions into whatever reads the via point later, which may include adjusting the circle point. The `VectLength` of 0.001 stays as it is, so the coincident-point copy in `SetPathVectorsLin` still works, and I will rewrite the comment to match.

There are some edge cases to handle. Converting to circular or deleting items rebuilds the list, so every test re-reads the items from `PathView.ItemLists.ActiveView` after such a step. Deleting items and removing configurations raise confirmation boxes, so those tests run inside a `Dialogs` that answers Yes. For the circle-point test, I first delete one item so the via point is not already the midpoint. Otherwise the test would pass without the adjustment doing anything.

The tests should pin down the following:
- The instruction type is 1 after converting to air, 8 after converting to approach, and 16 after converting to depart.
- The exact move strings before and after each motion conversion match.
- The adjusted via point is equidistant from the arc's start and end to 9 digits, and the unadjusted one was not.
- The 30 mm preset leaves the approach 0.03 from the next target.
- Deleting items 8 to 10 drops p7 to p9 from both the path and the task's targets.
- Every remaining target has its configuration status Off, and exactly two messages were shown.
- After "set as UCS", the station's UCS is the target's reference frame.
- "Select this path" selects indexes 1 to 10 and marks the items.
- "Close path" leaves no open views and no open nodes.

I will leave `Log()` calls in a few tests so their output can be read when one fails.